Two things go wrong when backup talks to SCVMM. Listing a host group's VMs recursively also returns VMs from any sibling group whose path merely begins with the same text. For example, asking for "Prod" also picks up "ProdDR". Separately, two connection descriptions with the same host type, host name and credentials are not treated as the same key, so an open connection kept in a dictionary is never found again. Recursive listing should cover only the group and its children. Identical connection descriptions should match, and a different host type should not.

Today the recursive branch of GetHostGroupVms filters VMs with HostGroupPath.StartsWith($hg.Path). That includes child groups such as Branch under Prod. It also includes any sibling whose name extends the parent's, such as ProdDR next to Prod. The fixture has only Lab and Prod under the root, so the existing test cannot see the problem. I will match the group's own path exactly, or a path that starts with the group's path followed by a backslash. That keeps the query as one pipeline filter, and it stops prefix matches across siblings without walking the child groups one by one.

The fixture needs a sibling group named ProdDR under the root. I infer that it holds a Hyper-V host, hv05, which counts among the standalone hosts. So the root-group expectation grows to Lab, Prod and ProdDR, and the standalone-host list grows to hv03, hv04 and hv05. ProdDR should probably also hold at least one VM. The recursive expectation for Prod stays app01, ghost01, local01, sql01 and web01. That is only a real check if something in ProdDR would have slipped in under the old filter. I will put a comment at that assertion saying that the sibling is excluded on purpose.

For CHvConnectionInfo, GetHashCode already combines the type, host name and credential fields, but Equals is not overridden. Because of that, a Dictionary keyed by it falls back to reference equality. Equals has to compare exactly the fields that the hash reads: _Type, _HostName, and the credential parts (UserName, EncryptedPassword, CurrentUser and IsLocalProtect). That way equal objects always hash alike. Null credentials are a real case: the new test passes null. Two nulls must compare equal, and a null against a non-null must not.

The test builds a dictionary with one entry for an ScvmmServer connection and null credentials. It checks that a freshly constructed instance with the same arguments is found. It also checks that an instance with HypervServer and StandaloneHost is not found. The test needs the Cyleno.Backup.HVAPI namespace imported.

Alongside this, the SCVMM wrapper needs a look. A failed constructor should dispose whatever it opened before it rethrows as CScvmmException. A failing VMMServerDisconnect should be logged rather than stop the runspace from being disposed. A command with no ID parameter should throw instead of silently running again unchanged. None of these touch this test file directly.